Issue 6: there is no end-to-end test for editing the placed models of template room 901 from the 3D view. We want coverage that dragging a selected model moves it along the floor and that it snaps 1 cm off a nearby wall.

ViewCameraTests already knows how to log in and open template room 901, and how to read the main camera's position. Both helpers are private statics, so another test class cannot reuse them. The new model-edit tests need the same starting room, with its sofa and tea table, before they switch to the 3D view. I would rather call InATemplateRoom than copy the login and room-opening steps into a second class, where the two copies could drift apart. Making the helpers internal is the smallest change that allows this. I am also widening Camera so both helpers stay consistent, though nothing else uses it yet.

The new test should pin down two things. A drag on the selected tea table moves it on the floor plane. When its back edge comes within reach of the far wall's face, it is drawn to sit 1 cm off that face. Other room-setup callers probably still need a look.